Zero-padded byte buffers in the DanteDll wrapper are trimmed with slightly different spellings from place to place, such as new char[] { (char)0x0 } in one spot and new char[] { '\0' } in another. Make the trimming read the same everywhere, with no change to the strings produced.

Right now the name and label decoding turns the whole pname and plabel buffers into strings with Encoding.UTF8.GetString. Then it calls TrimEnd with an array it builds inline, new char[] { (char)0x0 }. Decoding the full buffer is what leaves the trailing NULs, so the trim is needed. The connection decoding does the same with new char[] { '\0' }. All of these trim only the NUL character. TrimEnd('\0') means the same thing through the params overload and reads more clearly, though the compiler still builds an array at every call site. So I use that form everywhere and leave behaviour alone.

Edge cases do not change: a buffer that is all zeros still becomes an empty string, and embedded NULs or trailing spaces are still kept. The same cleanup applies to the Connect fields and probably to any other fixed-buffer decoding. A test should check that "Mic 1" plus zero padding still decodes to "Mic 1".